The Android share code in ButtonsShare builds the share text by prepending an empty string to `message` before passing it as EXTRA_TEXT. That adds nothing and makes the intent setup harder to read. The share should keep sending the same text and behave exactly as it does today, just written plainly.

The intent setup passes `string.Empty + message` as the EXTRA_TEXT extra. If `message` is already a string, that concatenation only yields the same content, so it is clutter. I want to pass `message` directly. One edge case needs a check: if `message` can be null, `string.Empty + message` turns it into an empty string, while passing `message` as is hands a null through AndroidJavaObject.Call. I should confirm where `message` is set and that it always holds a value. The other extras stay as they are, including the paths to EXTRA_STREAM and EXTRA_SUBJECT and the two setType calls.

The same tidying is happening in CanvasStartingMenu, where a Vector2 rebuilt from CanvasMain.sizeDelta's x and y becomes a direct assignment of sizeDelta. Neither change is meant to alter behaviour. A manual share test on a device should confirm the shared text still arrives unchanged.